The economy tests never exercise the real-money purchases: the day's offer shown after check-in, a ruby pack on the ruby tab, and a pack on the 30-day tab. We cannot tell whether these buttons reach the store at all, or what the game does when the store reports the purchase as unpaid. We want coverage showing that each pack is offered at its listed price, that each goes to the store, and that an unpaid answer shows the failure popup, grants no ruby and no pack, and logs no exception.

The existing EconomyTests click through the gold and other in-game currency flows and read results from labels. None of them touches the three real-money entry points. I want one test that walks the player's path to each. Check-in comes first, then skipping the core mix and closing the daily and total popups, after which the event package popup appears. That popup is package 775, priced "11,000". From there the test opens the shop's ruby tab, which offers 100 ruby for "1,100", and then the 30-day tab, whose first entry is "Sweep pass" at "3,300". Pinning the prices and names confirms that the right item is on screen before its buy button is pressed.

All three purchases end in the same ok-popup with the text id ending 9999. I will add a small helper, StoreAnswer, that waits until that popup is active, reads its text and closes it. Each purchase can then be checked in one line as "The purchase failed." The ruby tab refreshes about once a second, so I let some frames run before reading its labels. Otherwise the test could read stale or empty text.

"Nothing granted" needs a look at state, not only at the screen. Cash must stay 0. dicBuyPackageDayItem must not contain 810, and dicBuyPackageOnlyOneItem must not contain 775. A failure path could also swallow an exception and only log it. So I redirect Console.Error for the duration and assert afterwards that the output has no "Exception". I restore stderr in a finally block so later tests keep their output. The purchase and billing test hooks get reset in ProgressionTests' Dispose. I still need to check whether EconomyTests' Dispose should reset them as well, so that no paid setting leaks into this unpaid test.